The property-type controls check type settings under several inconsistent names for the same idea: kExternal, hideTypeDetail and GARMETRA_TS_HIDDEN for hiding fields, and sExpandValues for auto-expansion. We want these checks moved onto the Garmetra type library's current setting names so the controls build again and hide fields consistently.

In this file, three places check `TypeSettings.kExternal`. `CreateChildrenFromData` returns early when the full type carries it. The same method marks a child `TypeHidden` and invisible when the unwrapped field type carries it. `ChildrenToRValue` skips writing children back when the full type carries it. The neighbouring controls ask the same question under other names: `hideTypeDetail` and `GARMETRA_TS_HIDDEN`. Those files are moving to `HIDDEN_FIELDS`, the held-local and held-input kinds are collapsing into `TYPEREF`, and the `Line2D` kind check is becoming a name check. Here I map `kExternal` to `HIDDEN_FIELDS` as well, so every control reads one setting. I'm not keeping per-file aliases, because that would leave the split in place.

The early returns and the hide-but-keep behaviour for fields stay the same. Only the setting name changes. The comments still say "external", so they are worth a second look. I still need to confirm that the three old names really meant the same thing in every case. A test should check three things. A type flagged `HIDDEN_FIELDS` creates no children. A struct field whose type is flagged creates a hidden child that is not visible. `ChildrenToRValue` leaves the value untouched for a flagged type.